PageManager still refers to an AllianceBattleState member, AB_Battle_None, that the regenerated alliance-battle protocol no longer defines, and it imports namespaces that are no longer used. The file has to compile again, and the "no battle running" checks need to keep working against the new state names.

Two places in PageManager test whether the alliance battle has started by comparing ABManager.Instance.BattleState with AllianceBattleState.AB_Battle_None. The first picks the estimated opponent from the rank list rather than the fight list. The second is ViewBattleList, which shows the "@ABFightNoStart" confirm window and returns unless isLast is set. The renamed enum has no AB_Battle_None any more. Its idle, pre-tournament state is now called PREPARE, and the juntuan page already treats PREPARE as the preparation case. So I swap the constant in both checks and leave the logic alone. Mapping to one of the *_WAIT states or to SHOW_TIME would change when players can open the battle list, so I don't do that.

The Welrovo.Network and Welrovo.RPC usings are probably dead here, just as they are in PBHelper, so I remove them. A test should pin down three things. The rank list is still used during PREPARE. ViewBattleList blocks during PREPARE but not when isLast is true. Any other state still reaches the fight list.